When a mystery box gift finishes its fade to black, GiftBoxRewardPage assumes a prize object always exists. If it is missing, closing the box throws and the page gets stuck. The remaining gifts never open and the screen never closes. Closing should work whether or not a prize was shown.

MysteryBoxFadeToBlackComplete calls Destroy(mysteryBoxPrize.gameObject) with no check. It then resets mysteryBoxTarget to 0 and either opens the next gift (when currentGiftIndex < currentGifts.Count) or closes the screen. If mysteryBoxPrize is null, reading .gameObject throws before any of that runs. That can probably happen when no prize was spawned or it was already torn down. The gift flow then stalls. I'm making the destroy conditional on mysteryBoxPrize being non-null. I'm not wrapping the whole callback, because the reset and the advance to the next gift must run either way.

While I'm in the file I'll drop the unused Prefs, Achievement and Meta aliases. The alias lines for User, Local, MysteryBox, LocMan, PlayerCon and UILearn stay. I'll need to check that nothing still refers to the three I remove. A test should finish a gift with no prize present and confirm that the next gift opens, or the screen closes on the last one, without an exception.